A response that only reports a pending status is not classified as Pending, because that branch also requires no pending status to be present. Separately, when processing throws, the result stays Pending instead of reporting Failure. Both misreport outcomes to callers and should be corrected.

The client status check compares several indicators, probably the results of searching the response for each status marker, where -1 means not found. The Pending branch currently fires only when success, resubmission-required, failed and pending are all absent. So a response that actually contains the pending marker misses that branch and falls through to whatever follows, which is wrong. I'll drop the iProcessPendingStatus term so Pending is returned whenever none of success, resubmission-required or failed is found, which covers both an explicit pending marker and no recognised marker at all. The earlier branches keep their precedence.

In the outer catch, eRetVal is never assigned, so an exception leaves whatever value it held, which the comment says is Pending; callers then wait on a request that has already failed. I'll set eRetVal to CEnumerator.ReturnCode.Failure and keep adding the exception message to moBaton.Messages, updating the comment to match. Tests should cover a response with only the pending marker mapping to Pending, and a thrown exception yielding Failure with its message recorded.